The piglet health treatment entity for farrowing, the sow-to-farrow parameters entity and the weaning piglet health treatment entity live inside the UI module namespaces (InputBreedingFarrowing, InputBreedingWeaning) instead of their feature namespaces (Farrowings, Weanings). Anything that wants the data types alone has to reach into screen-level namespaces. The entities should sit in the feature namespaces, with the views staying in the module namespaces. Every generated property descriptor that names these types by their full name must keep compiling and binding. While touching these files, the using directives they no longer need should go.

In the breeding farrowing view file, the static `PigletHealthTreatmentsProperty` is an `EntityListProperty` that names its item entity by full path, `Lanlavik.Porc.Core.Breeding.Inputs.Farrowings.InputBreedingFarrowing.FarrowingPigletHealthTreatment`. The item view is `...InputBreedingFarrowing.FarrowingPigletHealthTreatmentView`. The field is declared in one place and assigned in the static initializer with the list name "PigletHealthTreatments". Both spots spell out the same generic arguments.

The entity type is going up one namespace level to `Lanlavik.Porc.Core.Breeding.Inputs.Farrowings`. Its view stays in `InputBreedingFarrowing`. Because the references are fully qualified, the lookup through enclosing namespaces does not rescue them. The old path simply stops existing, and both the declaration and the initializer break. I only change the third generic argument in those two places. The owner types `BreedingFarrowing` and `BreedingFarrowingView`, the item view type and the "PigletHealthTreatments" name all stay as they are. I could shorten the names to rely on namespace lookup, but keeping full qualification fits how the rest of this descriptor code is written, and it keeps the reference unambiguous.

The same pattern appears elsewhere, so those files change too. In the sow-to-farrow params view, `SowToFarrowParamsViewInstance` and `BatchIdProperty` name `SowToFarrowParams` by its old path, once in the field type and again in the `new` expression. Both should point at the `Farrowings` namespace, with `SowToFarrowParamsView` left in `InputBreedingFarrowing`. The weaning side follows the same rule. `BreedingWeaningView.PigletHealthTreatmentsProperty` should reference `Lanlavik.Porc.Core.Breeding.Inputs.Weanings.WeaningPigletHealthTreatment`, while `WeaningPigletHealthTreatmentView` stays in `InputBreedingWeaning`. The entity declarations themselves move in their own files. I still need to search the whole project for remaining references by the old full name, including any loose string references.

These descriptors carry `GeneratedCode` attributes from `EntityViewCodeDomGenerator` version 9.8.12.0. If the generator or its input metadata still records the entities under the old namespace, the next regeneration could restore the old paths. That input probably needs a look too, so the hand edits are not undone later.

I am also dropping usings in this file that nothing in it relies on: `Lanlavik.Client`, `Lanlavik.Windows.Data.Dependency`, `Lanlavik.Windows.Data.Loaders`, `Lanlavik.Windows.Input.Internal` and `Lanlavik.Windows.UIModuleInterfaces`. Related files get the same cleanup, such as `Lanlavik.Porc.Core.UIEntities` in the weaning view and a set of unused imports in the career-init and farrowing-related files. The risk is that one of these directives quietly supplied an extension method or a type referenced only by short name. Removing them is only safe if the build confirms nothing depended on them. I will also keep `Lanlavik.Windows.Lookups.Internal` and the other directives that are still in use.

Testing has two parts. First, the solution must compile, since that is what catches stale full names and any using that was still needed. Second, a test should fix the descriptor metadata. `BreedingFarrowingView.PigletHealthTreatmentsProperty` should report `Farrowings.FarrowingPigletHealthTreatment` as its item type and still be named "PigletHealthTreatments". The weaning list property should do the same for `Weanings.WeaningPigletHealthTreatment`. `SowToFarrowParamsView.BatchIdProperty` should still resolve "BatchId" against the relocated `SowToFarrowParams`. If any code persists or transmits these entities by full type name, such as serialization contracts or service mappings, that also needs checking. A namespace move would probably change the stored names, so loading existing data should be covered.